The print-preview config lookup casts `oXServices.Services` to the concrete `ServiceManager` class just to call `GetService`. That ties this file to `ZalmeDor.Core.Services` for a single cast, and it fails if another provider is supplied. The lookup should work with any service provider, without that dependency.

Right now, when deciding whether to show a print preview, the code takes `oXServices.Services`, casts it to `ServiceManager`, and asks it for `IConfigFunction`. If that succeeds it reads the `LON_PRINT_PREVIEW` config object. The cast is the only reason `ZalmeDor.Core.Services` is imported here. It is also fragile. If `Services` ever holds something that is not a `ServiceManager`, the cast throws. That happens inside the existing try, so the preview decision quietly falls back to whatever the catch path does (probably keeping `imamPrev` true).

The fix is to call `GetService` directly on `oXServices.Services` and drop the `using` for `ZalmeDor.Core.Services`. This assumes the declared type of `Services` already exposes `GetService(Type)`, probably as an `IServiceProvider` or similar interface. I still need to confirm that, or the call will not compile. The null check after the `as IConfigFunction` stays and still covers a provider that has no config function registered. A test should confirm two things. First, a provider other than `ServiceManager` still yields the `LON_PRINT_PREVIEW` setting. Second, a missing `IConfigFunction` leaves the default preview behaviour.